The enum of integration types (e-Fatura, e-İrsaliye, e-Müstahsil) nested in VeriServisleri carries an unclear name, IxviviasyonTur. Rename it to EntegrasyonTur so the code reads as what it means, and update every reference across forms, settings and tests.

Here, Tur() maps the import file-type combo's SelectedIndex to an integration type. Index 2 gives EIrsaliye, index 3 gives EMustahsil, and anything else falls back to EFatura. The mapping itself is fine. The only problem is the type name IxviviasyonTur, which is unclear. It should say "entegrasyon", so I'm renaming the enum to VeriServisleri.EntegrasyonTur. The members and the switch logic stay as they are.

This is a pure type rename. The enum's members are written to the database through ToString() and read back with EnumCeviri.ToEnum, so member names must not change or stored rows would stop parsing. For the same reason I'm keeping the ixviviasyonTur column and property names. Renaming those would mean a schema migration, and the existing test queries that column by name. Every site using the type has to change in step, or the build breaks. That includes the EFaturaAyariDic lookups, AuthenticationDondur, kullaniciBilgileriDondur, the settings seeding, and the test asserting ContainsKey(EMustahsil). Compilation plus the existing tests cover it.